The AI code treats an aiBallType of 0 as "no ball group assigned yet" in several places: the AI's shot search, its fallback shot, and the resets at game start and game end. Nothing in those spots says what the 0 means. That meaning should be spelled out with the named ball type, so the "open table" behaviour is clear to readers and stays consistent everywhere. Gameplay must not change.

Right now AIv2 compares aiBallType against a bare 0 in three places. The first is the candidate-ball loop, where any ball is a target while the AI has no group. The other two are the foundOwnBall checks, where the rule is "any ball but the cue ball and the black" when the type is 0. AIBase's fallback shot uses the same literal. CueController and MainMenu reset the static to 0. BallController.BallType appears to have a NoneBall member, and the existing comment in AIv2 describes 0 as meaning "any ball but the black". So I'll replace each literal with (int)BallController.BallType.NoneBall. I'm keeping aiBallType an int rather than retyping the static to the enum, because the code casts both ways, (int)bc.ballType and (BallController.BallType)aiBallType, and retyping it would touch far more call sites.

The main risk is that NoneBall is not actually 0. In that case the resets and the comparisons would both shift together, but any code that sets aiBallType from another source would break. I still need to check NoneBall's underlying value and find every place that assigns aiBallType. A test should confirm that after a reset the AI aims at any non-black, non-cue ball, and that once a group is assigned it targets only that group.